The interpolated data export mislabels samples. When an emotion or attention range boundary, scaled by the audio length, lands exactly on a recorded timestamp, the export acts as if the boundary were at the very first sample. A range can then spread its category over everything from the start of the recording. The "first row" of the quaternion-difference columns is also tied to the loop counter, not to the start of the exported time range, so trimmed exports can start with the wrong values. A CSV reader is also left open after use. Exported labels and deltas should match the annotated ranges.

Each range boundary becomes a sample index by negating the result of Array.BinarySearch over timeStamps and subtracting one. For a value with no exact match this gives the insertion point, which is correct. For an exact match at index i, BinarySearch returns i, so the expression gives -i-1. That is negative, and the ternary then clamps it to 0. A start boundary that hits a timestamp exactly therefore begins labelling at sample 0, and an end boundary that hits one exactly stops at sample 0. This is the cause of the mislabelled spans.

The fix is to turn a negative result back into the index it came from with -x-1, instead of replacing it with 0. The upper clamp to timeStamps.Length - 1 stays for boundaries past the last sample. I considered writing a helper that calls BinarySearch once and branches on the sign. But the same expression already appears four times here, for the emotion and attention ranges. The playback class has the same trim, segment and scrub lookups, and they probably need the same correction. Keeping the one-line form makes every site match. If timestamps are duplicated, BinarySearch may return any of the equal indices, and I accept that.

The quaternion difference writes zeros for its first row when j == 0. Rows are probably emitted only from timeRangeStart onward, so j == 0 likely does not match the first exported sample once a trim is applied. I will compare time against timeStamps[timeRangeStart] instead. That exact float comparison holds only if time is read from the same array, and I should confirm this before relying on it. Separately, the reader used for the first pass is never closed before the file iteration starts, so I close it there. The analyst-answers compiler needs the same close.

A test should place a range boundary exactly on a known timestamp and check that labelling starts at that sample and not at 0. A second case should end a range exactly on a timestamp. A third should export with a non-zero trim start and check that the first exported row holds the zero/identity quaternion difference.